After exporting a report or saving parameters as JSON, the involute spline check pane opens the folder holding the written file using its own private helper. Other panes need the same behaviour, and it should behave identically everywhere instead of being copied per pane.

Today the check pane calls its own OpenContainingFolder in two places. The first is after ReportFileProvider.ExportReport succeeds. The second is after JsonFileProvider.WriteFile succeeds. Both calls sit inside the try block, after the write, so the folder opens only when the file was actually written. A failure goes to the catch instead. I want to keep that ordering exactly.

The cause is that this helper probably exists per pane, so copies can drift apart. Rather than making this pane's copy public and calling it from elsewhere, I'm moving it onto the shared Methods class. Both call sites here then point at that one implementation, and the local private copy in this file can go. Any other panes with their own copy probably need the same switch, which still needs a look. The shared version should accept the same full file path these calls pass. Beyond that, a test can at most check that a failed export never reaches the folder-opening step.